The test room's baby has no diaper area. Because of that, no room test can check the diaper-changing objective: observing the diaper, swiping it clean, and closing the diaper viewer on the clean one. Add a baby diaper spot that can be observed, so diaper tests can run against the shared room fixture.

The RoomTest fixture builds the baby under b with child objects such as the hug view, the spoon reference (reference 7), and the bottle with MilkReference and its animation. Nothing on the baby answers an Observe drop, so a new DiaperTests suite has nothing to dispatch to. That suite looks for a DiaperCheck through child.GetComponentInChildren, calls dispatchAction(Observe) on its AreaActionDispatcher, and expects the diaper viewer to expand. The viewer's DropAreaBaby uses reference 11, so the baby needs a matching Reference.

I'll add a "diaper" child under b, next to the spoon and bottle. It gets a SphereCollider, a DropAreaCollider that accepts only Observe, a DiaperCheck, an AreaActionDispatcher, and Reference 11. Building it in the shared fixture, rather than only in the diaper tests, matches how the bottle and spoon are set up. Other suites that never set up a diaper objective should probably be unaffected, but DiaperCheck's behaviour without an objective still needs a look. The test should check these things: the diaper starts dirty and is linked to the objective; closing the viewer without swiping leaves the objective undone; swiping clean then closing completes it and awards 2 coins; observing again shows the clean diaper centred.